The battle tests leave two gameplay guarantees unchecked. Nothing confirms that a knocked-out hero revives on its own once its revive time has passed. Nothing confirms that levelling skill 903 sets its magnitude to the expected tap-damage multiple. A regression in either would go unnoticed, so both behaviours need test coverage.

Today the suite levels skill 903 and checks the new skillLevel, the button and the server record, but never the skill's magnitude. The rule I want to pin is 140 times tap damage at level 1 plus 70 for each level above it. With `level` captured before the click, that comes to 140 + 70 * level compared against GetMagnitude(). This does not assume `level` starts at 0 for a fresh skill, so I need not confirm that before relying on the formula.

For revival, waiting out a real revive timer would be slow. Instead I add a ReviveTime stat buff of -1, i.e. -100%, through PlayerManager before calling KillHero, which should put the respawn moment at the knock-out itself. I remove the buff straight after, with RemoveStatBonus and the same value, so other tests aren't affected. The buff only needs to apply when the timer is computed, which I believe is at death. The test then asserts info.isDead and uses GameFixture.RunUntil until isDead clears, proving the hero comes back by itself without player action.